On this registration form, the multiple-item editors for other languages (OTHLNG) and the web-field editor (AGGWEBF) handle Add and Delete twice. Their built-in toolbar logic runs, and the form's own logic runs as well, so rows get added or removed twice. Each toolbar click should act on the grid once, through the form's handling only. The form's grid cell handlers also need to respond.

The constructor already calls initGrid(), but the wiring it needs is missing. Each editor's toolbar manager still has the editor's own utbmMain_ToolClick attached. That handler does its own Add/Delete on the grid, so any form-level handling acts on the grid a second time. I'll give this form an initGrid that detaches utbmMain_ToolClick from OTHLNG and AGGWEBF and attaches OTHLNG_ToolClick and AGGWEBF_ToolClick in its place. It will also hook UltraGrid_ClickCell on both grids, UltraGrid_CellChange on OTHLNG, and AGGLGEPF_BindingContextChanged. The same detach-and-replace pattern is going into the other registration dialogs (aliases, tribes, Medicare, Medicaid, private insurance members), so I'll keep it consistent rather than adding a flag to the editor control.

The -= only works if utbmMain_ToolClick is accessible here and was attached as a normal delegate to the same method. That still needs a check. The handlers it names must exist on this form. A test should click Add and Delete on each editor once and assert the row count changes by exactly one.